The ranking code in Score uses locals named debugPrams, debugCnt, debugCnt2 and debugCount. The names say nothing about their role, and they read as leftover debugging scaffolding, so the tie-handling logic is hard to follow. Rename them to describe what they do. Ranking behaviour must stay exactly the same, because other parts of the game read rankNumber and rankNumber2.

The first loop walks the sorted scores in sortPoint. For each position it scans point to find the slots with the same score. The boolean notes whether a match has already been seen at this position. On a second match, the loop advances the outer index itself and records the extra slot there, so tied slots fill consecutive rank positions. The second loop fills rankNumber2. The tie counter offsets each matched slot from j, and sortFlags keeps a slot from being counted twice. Nothing in any of this is debug-only.

I'm only renaming the variables: debugPrams becomes found, debugCnt becomes position, debugCnt2 becomes slot, and debugCount becomes tieCount. These names match the existing comment about equal scores sharing a rank index. I'm leaving the control flow alone, including the outer index being bumped inside the inner loop. A cleaner rewrite would be tempting, but the goal is readability with identical output. Every renamed local is declared in this method, so nothing else needs to change. A quick check should confirm the ranks are unchanged for the tie case the comment gives (300, 500, 500, 0) and for the all-distinct case, comparing rankNumber and rankNumber2 before and after.